The level lookup and geometry helpers in the exporter read more awkwardly than they need to. GetLevelInfo creates a default LevelInfo up front, reassigns it in every branch through a throwaway levelId variable, and returns it at the end. The Rebar and RebarInSystem casts carry stray parentheses. The same kind of clutter turns up across neighbouring exporter files. I want these methods tidied so each branch plainly returns its result. Behaviour must not change: the same level info for every element kind and the same centerline curves. Readers should be able to follow the fallback order at a glance.

GetLevelInfo falls back through several sources in order. First it uses elem.LevelId when that is not InvalidElementId. Then it tries STAIRS_BASE_LEVEL_PARAM, then STAIRS_RAILING_HOST_LEVEL, then INSTANCE_REFERENCE_LEVEL_PARAM, each inside its own guard. Every successful branch copies the id into a local levelId, assigns the result of getLevelInfoFromLevelId to a shared levelInfo, and returns that variable. The shared variable starts as a new LevelInfo and is only returned untouched when no branch succeeds. So the variable carries no state between branches. It only makes the reader confirm that nothing mutates it along the way.

I'll have each branch return getLevelInfoFromLevelId directly, with elem.LevelId or param.AsElementId() passed inline. The final fallback becomes return new LevelInfo(). I could keep the variable and drop only the temporaries, but that keeps the false hint that the value accumulates. Creating LevelInfo only at the end also avoids building an object that the successful paths throw away. The edge cases stay the same. The branches run in the same order. A null parameter still falls through to the next check. A parameter that exists but holds an invalid id is still handed to getLevelInfoFromLevelId exactly as before. I'm deliberately not changing that.

In the geometry code, (elem) as Rebar and (elem) as RebarInSystem lose their redundant parentheses. The Fine-detail handling and the GetCenterlineCurves arguments stay untouched. The sibling files get the same treatment: inlined temporaries, a stray double semicolon, pointless casts, and clearer names like typeElem. I'll check each one preserves evaluation order, since those are expression rewrites rather than moves. A useful test would run GetLevelInfo on an element with a level id, on a stair, on a railing, on an element with a reference level, and on an element with none. Each should yield the same LevelInfo as before.